The main menu TV screen leaks a render texture. When it sets up capture, it takes a temporary texture from Unity's pool and never gives it back when the object is torn down. The pool slowly fills with stale textures across menu visits. Separately, turning the TV on while an earlier capture-quad tween is still running can leave leftover animation fighting the new transition. Both should be fixed.

In the capture setup path, the component creates the texture with RenderTexture.GetTemporary(width, height, 24), stores it, and assigns it to renderer.sharedMaterial.mainTexture. The teardown method that unsubscribes the play button's ButtonDownResponse and ButtonUpResponse never calls ReleaseTemporary, so each instance leaks one pooled texture. I can't release m_RenderTexture unconditionally. That setup path seems to run only in one branch, so m_RenderTexture may sometimes be a texture assigned elsewhere, and releasing one we didn't take from the pool would be wrong. I'll add a boolean that records ownership, set it right after GetTemporary, and in teardown release and null the texture only when we own it and it is non-null, then reset the flag. The reset also keeps a second teardown from double-releasing.

For the TV transition, PlayTurnOnTransition starts new tweens on m_CaptureQuad.transform without stopping earlier ones. Calling DOKill on that transform first stops a half-finished turn-off from overlapping the turn-on. A test should confirm the pooled texture is released exactly once on destroy, and a serialized texture is never released.